Log calls across the connector use a mix of severity names for the same meaning. Detailed diagnostic output goes out as Verbose in some places and as Debug in others. Some messages use Information or Rude where other code says Info or Error. Logging should use one consistent set of levels, so filtering and reading logs works the same for every agent.

In the recurring appointment handler, two diagnostic messages log at Logger.Level.Verbose. One reports the recurring external id and instance key for each exception instance. The other writes the full ex.ToString() after the error summary when handling the recurring message fails. The rest of this handler already uses Info and Error, and the sibling handlers log the same kind of detail. I'm moving everything onto one vocabulary: Debug for fine-grained diagnostics, Info for informational messages, Error for failures. So these two calls become Debug. Keeping both names for the same meaning would leave log configuration split depending on which name each caller happened to pick.

This is only a level rename. The message text, module names and control flow stay the same, including the early return of UndeterminedErrorOccurred. The misspelled "AppontmentRecurringMessage" tag stays as it is. The same substitution is needed in the task and appointment handlers, the Exchange scheduler, UserStoreTracker and housekeeping. Any remaining uses of Verbose, Information or Rude across the project still need a search. A useful check is that the build has no references left to the old level names.